Calls to DataString.Get that only look up a plain string with no substitutions still pass a throwaway `new object[0]`. Across the UI code this is noise and allocates an empty array on every call. Lookups without arguments should read simply as `DataString.Get("KEY")`.

In cUIFriendRaidRewardItem, the rank-text helpers fetch UI_TEXT_ALL_CHALLENGER and UI_LABEL_RANK2 through DataString.Get with an explicit empty object array. Nothing is substituted, so the array carries no information. It only allocates and clutters the call. The same pattern shows up in many other UI and loader classes, including the NETWORK_ERROR_NOTICE popups and the team and label lookups. So I am cleaning it up everywhere rather than in this file alone. Calls that do pass real replacements, like UI_TEXT_RANK with "<>RANK<>", stay as they are.

Dropping the argument works only if Get takes its arguments as a params array or has an overload with just the key. That needs checking. If it is params, the compiler supplies an empty array and behaviour does not change. A test should pin that a no-argument lookup returns the same text as before, for example the "~" rank strings with the RANK2 suffix.